The view model's IsTraveling check still compares SelectedKindOfWork against IndmKindOfWork.Crossing and IndmKindOfWork.Traveling. Those names no longer match the current kind-of-work enum. The travel-related state should again follow the departure and arrival kinds, so that working-time entries for travel are recognised correctly.

Right now IsTraveling is true only when SelectedKindOfWork is Crossing or Traveling. The confirmation enums now use different names. A sibling view model already moved from Travel/TravelCompany to Departure and Arrival, and from WorkBreak to Break, and elsewhere Progress became Actual and Project became Worktime. This file should express travel the same way, as Departure or Arrival. I keep it as a plain equality check instead of adding a helper, so it mirrors the sibling and stays easy to compare. I should still check whether anything else in this file refers to old kind names.

These view models also gain an alias pointing Range to ALTEVO.CALLAREL.Client.Validations.Range. Probably some other imported namespace also defines a Range, so the bare name becomes ambiguous, and I add the same alias here. A test should confirm IsTraveling is true for Departure and Arrival and false for other kinds such as Worktime and Break.